When the server refuses the auto-logon request, GetAutoLogonURL returns the server's error text as if it were the manager page URL. One example is a signed-out user. The ribbon then tries to open that text as a page. On any failure it should return an empty string, meaning there is no page to open. It should return a URL only when the server answered successfully.

Right now GetAutoLogonURL reads the response through HttpLoggingUtils.ReadAndLogResponseAsync and stores the body in manageURL before calling EnsureSuccessStatusCode. When the status is not success, that call throws HttpRequestException, which skips the reset of UserErrorMessageUtils.showErrorUserMessage. Control then falls through to the final return of manageURL, which by now holds the error body. The comments even describe this behaviour. I still want the body read and logged before the status check so failures stay visible in the log. So I'll read it into a local and assign it to manageURL only after EnsureSuccessStatusCode passes. Moving the read after the check would lose the logging of error bodies.

Afterwards manageURL keeps its initial empty string on any failure, and the closing comment should say only that. Callers, the ribbon's redirect probably among them, should be checked for how they handle an empty string. A test should clear the user id, call GetAutoLogonURL and expect "". It should then sign in and expect each manager route to return a URL under the server's base address.